The Android connectivity code asks for the connectivity manager and the Wi-Fi manager by typing the service names in as bare string literals, "connectivity" and "wifi". It works, but a misspelled name would compile and then quietly hand back null at runtime. It also doesn't match the usual Xamarin.Android way of doing things and is harder to search for. Every system-service lookup in this class should use the platform's named service identifiers. Behaviour has to stay exactly the same: same managers returned, same permission gating, same results.

Right now every place in this class that needs a system service calls GetSystemService with a hand-written string. The network-info enumeration does it through global::Android.App.Application.Context. The Wi-Fi enabled check and the SSID/supplicant-state lookup ask for "wifi". The three permission-gated connectivity checks ask for "connectivity". Each result is then cast to ConnectivityManager or WifiManager, either by a direct cast or with `as`. Nothing is broken, but the literals are magic strings. The compiler can't check them, and a typo would show up only as a null manager. The code then treats a null manager as "not connected", so the failure would be silent.

The fix is to pass Context.ConnectivityService and Context.WifiService instead. These constants are probably defined as exactly those same strings, so the lookups return the same objects. I'm deliberately not switching to the generic GetSystemService(Class) form or to a typed helper. That would pull in Java class handles and behave differently on older API levels. It would also be more than this cleanup needs. I'm also leaving GetAllNetworkInfo and ConnectionInfo alone, even though they are deprecated, because changing them would change behaviour and that's a separate job.

One thing to check is that the name Context resolves to Android.Content.Context in this file. Some call sites use Application.Context or global::Android.App.Application.Context, and a parameter named context already exists, but it is lowercase, so it doesn't conflict. If the Android.Content using isn't already there, it has to be added. Otherwise the code won't compile, or Context could bind to something else. The null checks, permission checks (IsWifiStatePermission, IsInternetPermission), casts and `?.` chains all stay exactly as they are.

Since this is meant to change nothing, a test should confirm the same outcomes as before. With the permissions granted, each method should still get a non-null manager and report the same Wi-Fi enabled state, SSID and connectivity. Without ACCESS_WIFI_STATE or INTERNET, it should still return false, and additionalInfo should stay null where the comments say it does. A quick check that Context.WifiService equals "wifi" and Context.ConnectivityService equals "connectivity" would also pin down that nothing has changed.